The scene-building code hardcodes counts and derives values in fragile ways. The select-player setup always creates exactly four helicopters regardless of how many entries the Helicopters collection holds. The mission list loop assumes four missions even though it indexes a local array. Each rocket rack gets its number by slicing its own game object name at a fixed offset, which breaks silently if the naming changes. The networked rocket setup also routes through a needless alias. I want these loops and values to follow their real data, so that adding a helicopter or mission, or renaming racks, keeps working.

Right now the selection scene allocates a GameObject array of size 4 and loops i from 0 to 3, calling Helicopter(Helicopters[i], miniCamera, false). If Helicopters holds more entries, the extra ones are never built. If it holds fewer, this throws out of range. The mission loop has the same issue: it runs to 4 while indexing missions, an array literal that happens to have four scene names. In both places the literal should become the Length of the array being indexed, so the count lives in one spot.

The rack numbering is subtler. Each rack is named "Rocket Rack " + i, and the spawn components read rack.name.Substring(12) to get the number back. That works only because the prefix is exactly twelve characters. Any edit to the label would quietly produce a wrong rocketNr or throw. The loop index is the true source, so I'll capture i.ToString() in a local before the Add callbacks and assign that. Using a fresh local per iteration also keeps the lambda from depending on the loop variable, in case Add defers the callback. For racks 0 through 7 the resulting strings are the same as today: "0" through "7".

In the networked branch, m is just another name for networkRocket. MultiplayerRocket is probably a class, so writes through m already land on networkRocket, and dropping the alias changes nothing in behaviour. I'll assign rocketFire, rocketLoad and spawn01 to spawn08 directly, splitting the long tuple assignment across two lines. The eight-rack loop and the mapping from s[0] to s[7] stay hardcoded, because the eight spawn fields are fixed by that component.

A test should check three things. The selection scene builds one helicopter per Helicopters entry. Each rack's SpawnRockets or MultiplayerSpawnRockets gets rocketNr equal to its index. The mission list produces one caption per entry in missions.